When the tests build a fresh ledger, they write the ledger's DSN file only to BaseDirectory\Data. The VB web service looks for ledgers in a different folder when it runs under the test host, so tests that call it, such as the new payment tests, cannot find the test ledger. The DSN needs to be visible to both the VB and the C# services.

Today the ledger setup in TestLedger builds one folder, Path.Combine(BaseDirectory, "Data"). It creates the folder, deletes any existing *.dsn files there, and writes 01Test.dsn pointing at the new database. The C# service reads from that folder. The VB service resolves its folder through GetLedgersFolder instead. Under ASP.NET the two paths agree because BaseDirectory ends in a separator. Under the test host they probably differ, so EvveLioWebService.ValidatePayment would not see the test ledger.

I could change GetLedgersFolder to match the C# path. That would alter production lookup just to suit the tests, so instead the setup will loop over both folders and do the same create, clear and write in each. If the two paths happen to match, the loop repeats harmless work on one folder. Clearing old DSNs in both keeps stale ledgers from other runs out of the picture. The PaymentTests should confirm that the VB service can sign in and read balances from the ledger that NewLedger creates.